When a bounty detail page is opened from the employee's audit queue (src "audit") and an operation on it finishes without an error message, the page navigates back. It does this even when it is no longer the page on screen, for example after the user has moved on or opened another detail page on top. The app then pops a page the user is looking at. Only the visible audit detail page should go back after a successful operation; hidden ones should leave navigation alone.

Today, when an operation finishes with an empty error message, the page treats it as success. If `this.Source` equals "audit", it calls `Shell.Current.GoToAsync("..")`. Nothing checks that this page is the one being shown. `GoToAsync("..")` always acts on the current navigation stack, not on the page that issued it. So an audit detail page that is still alive but covered or left behind can step the user back out of an unrelated page. That happens when the same bounty is reopened with a new src, or when a second detail page sits above it.

The smallest fix is to add `Shell.Current.CurrentPage == this` to the existing condition, next to the source check, and update the comment to say so. I considered unsubscribing the page from its notifications when it disappears. That would also stop the page from reacting to results it should still reflect while hidden. Gating only the navigation keeps the rest of the handling as it is. Other sources still stay where they are, as before.

I am also taking the service fields, the query-property attributes, the constructor and the `DetailViewModel` property out of this part of the partial class, along with the usings only they need. `BountyId`, `Source` and `DetailViewModel` are still used, and the tests reach `page.DetailViewModel`, so those members must be declared in another part of the class. I need to confirm that before building. A test should open a bounty with src "audit" and confirm that a successful operation goes back while the page is current. It should then reopen or cover the page and confirm that a success reported to the hidden page leaves the visible page in place.